Buying chameleons in the shop inflates the XP-and-coin bonus. Each owned chameleon is meant to add the same fixed share on top of the 2% base, but buying a second one raises the stored bonus by more than the first did, and the gap keeps growing. Every chameleon bought should raise the share by the same step.

CheckXPandCoinsDoubling in mScript walks ChameleonItem1 to 10 and adds 0.02 to the stored Xp_and_Coins for each one flagged as owned. It adds to whatever value is already saved, so every run counts the earlier chameleons again. Since it probably runs after each purchase or scene load, the multiplier compounds. I will reset the value to the 0.02 base first and then add 0.02 per owned chameleon, so the result depends only on which chameleons are owned. I am not adding 0.02 only for the newly bought item, because that would still drift if the method ran twice. The Awake comment that describes the method as adding to the stored value needs the same correction.

The shop test sets the level to ChameleonShopInfos[4].characterLevel and gives exactly enough coins for items 3 and 4. It buys both and confirms each popup. Then it checks that coins reach 0, that the first purchase raised the share, and that the second raised it by the same amount to four decimals. It also checks that no exceptions were logged. The test assumes a fresh save with the 0.02 seed and no earlier chameleons. A stored value that is already inflated would make the first step negative.